The Beidou enums carry entries that are obsolete or duplicated: BeidouWordCreativeProperty.ICD, BeidouAdGroupProperty.AdGroupType and BeidouTradeProperty.TradeStatus. They are being dropped. The wizard and import code that still use them must read the right properties instead, so the project keeps building and behaving the same.

In the Beidou import wizard, the creative property switch maps BeidouWordCreativeProperty.ICD to curAdMaker.UploadImgPath. The ad group switch maps BeidouAdGroupProperty.AdGroupType to GetTargetInfoType(curAdMaker.AdGroupTargetType). The entity cleanup removes ICD (21) and AdGroupType (28), so these case labels will no longer compile. The values they return already show what they really mean: the uploaded image and the ad group target type. I'll change the labels to the members that say this, Image and AdGroupTargetType, and keep the return expressions as they are. Both members probably already exist in those enums, but I still need to check that.

Elsewhere, the trade import's UpdateObjects call passes BeidouTradeProperty.TradeStatus.ToString(). It has to switch to LocalStatus, because TradeStatus is being removed. That changes the property-name string stored with modified objects, so any code that looks up that string needs checking. A test should confirm that asking for Image returns UploadImgPath and that asking for AdGroupTargetType returns the converted target info type.